Callers of the tooltip manager have to spell out every argument of the dialog and text tips. They must pass a cancel callback that is often null, and they must pass the show flag for text tips. Make these calls shorter. The manager also needs to be split across more than one file so related tip code can live on its own.

Today UIToolTipManager is a single plain class. ShowDialogTip takes a required cancel Action even though many confirm dialogs only care about the sure path. ShowTextTip requires IsShow, which callers almost always pass as true. The fix is small. I make cancel default to null and IsShow default to true. I mark the class partial so the extra manager code can sit in a separate file without touching this one. Adding overloads would be the other route, but defaults keep a single entry point and leave existing call sites compiling unchanged.

A null cancel has to be harmless. The new UIToolDialogTip stores the callbacks and checks for null before invoking them, so dismissing with cancel just closes the dialog and hides the manager's bg. A test should confirm three things: ShowDialogTip with only a title and sure callback shows the dialog, cancelling it does not throw, and the bg ends up inactive.